Output from a wrapped console process shows up late. When a program prints some lines and then goes quiet, those lines are not displayed until the program writes something more or exits. Interactive tools look frozen and the user cannot see the last output. Each batch of lines that has arrived should be delivered as soon as it arrives, still as complete lines with the right line count.

The reader loop pulls one char at a time with reader.Read(). It drops '\r', turns '\n' into Environment.NewLine and counts lines. It fires outputEvent only when the last char was a newline and reader.Peek() returns below zero. On a pipe, Peek does not report "nothing buffered". It waits for more data to arrive. So after a batch ending in a newline, the event is held until the next batch arrives or the stream closes. That is the delay users see.

I'll read into a char buffer with Read(buffer, 0, buffer.Length). That call returns whatever has arrived so far. I process that chunk, then check lastCharNewLine alone, with no Peek. The end of the chunk now marks the batch boundary, so "x\ny\n" arriving together still gives one event with a count of 2. A line split across two reads just keeps collecting in chars. The rest of the loop body, including the prompt handling, still needs a look to be sure it works with chunked input. Tests should drive sh -c with printf and check the following: CRLF comes out without '\r'; UTF-8 decodes; the prompt cuts a fragment at the first prompt char; and events arrive within a timeout while the process is still alive.